The wizard forgets the user's choices. When the user picks a different edge on the autohide page, the wizard's AttachTo still reports the edge the host set. Coming back to that page can also put the old edge back. In the same way, hiding or showing the drop spot on the drop-spot step raises the events, but IsDropSpotDisplayed keeps its old value. Hosts that read these properties after the wizard finishes save stale settings. Both properties should report what the user last chose.

Today AttachTo is a plain wrapper around _dockAttachTo. Its comment says this value is only pushed into the autohide page and that the edge events never update it. IsAutohide already works differently. Once _pageAutohide exists, IsAutohide reads from the page, and the page is seeded with _isAutohide when it is lazily created. pageAutohide_Loaded pushes the wizard's edge and autohide values into the page on every visit, because Loaded fires on each navigation. With AttachTo backed only by the field, each visit probably writes the host's original edge over whatever the user picked. The getter also never sees the user's pick.

I'll make AttachTo follow the IsAutohide pattern. Its getter returns _pageAutohide.RenmeVioAttachedTo when the page exists and falls back to _dockAttachTo otherwise. Its setter writes the field and also the page if there is one. The page creation code has to seed RenmeVioAttachedTo from _dockAttachTo next to IsAutohide, or a value set before creation is lost. I could instead subscribe to an edge-changed event on the page and copy the value back into the field. That adds a second copy of the state that can drift, and IsAutohide already settles the question by treating the page as the single source. The Loaded handler then pushes back the same value it reads, so a visit keeps the user's choice. The handler body is not part of this change, and I should confirm it goes through AttachTo.

For the drop spot, the SetDropSpotHided and SetDropSpotDisplayed handlers will set IsDropSpotDisplayed to false and true before raising the host events, so handlers can read the new state. I still need to check what the IsDropSpotDisplayed setter does, in case it pushes back into the page and loops. Tests should cover three cases. AttachTo set before the page is created reaches the page. A user edge change is visible through AttachTo and survives navigating away and back. After each drop-spot event, IsDropSpotDisplayed has the matching value.